The four shield read/write methods in this class (ReadShieldValue, WriteShieldValue, ReadShieldLicValue, WriteShieldLicValue) each repeat the same sequence: look up buffer length and offset, open the SoftET199 device, read or write, and set a failure message. Only the read length and the message text differ. That makes every fix or change to device access a four-place edit that can drift. I want the shared logic in one place. Callers must see exactly the same results, failure messages and recorded licence byte count as today.

Each of the four public methods calls KeyShieldController.GetBufferLenAndOffSet for the given ReadWriteType and creates a new SoftET199. It then calls HardwareKeyOpen(false) and either HardwareKeyRead or HardwareKeyWrite at the returned offset. On failure it puts a method-specific Chinese message into msg and returns an empty string or false. The reads decode with System.Text.Encoding.Default, and the writes encode with it. ReadShieldValue reads bufLen bytes. ReadShieldLicValue first obtains a stored length, returns early if no licence information is found, and then reads exactly that many bytes. WriteShieldLicValue writes the value and then records its byte count under ReadWriteType.LicenseLen through WriteShieldValue.

Nothing is functionally broken. The trouble is that the open, read or write, report-failure pattern exists four times. I plan one private static read helper and one private static write helper. Each takes the ReadWriteType and the failure message, and the read helper also takes a length. The public methods become thin wrappers that pass their own messages, so the text callers see stays the same.

For the read helper I need a way to choose between "read the whole slot" and "read this many bytes". I could add a separate overload or a nullable parameter. Instead, a length of 0 will mean "use bufLen", and any positive value is used as given. ReadShieldValue passes 0, and ReadShieldLicValue passes the length it already has. This is the one edge case to check. If the stored licence length could ever reach the read as 0 or a negative number, the helper would read bufLen bytes, where today it passes that length straight through. I still need to look at the guard before the "飞天安全锁里没有发现License信息" return to confirm it stops that case. If it does, behaviour is identical.

For WriteShieldLicValue, the byte count was taken from the encoded array's Length. The helper now does the encoding, so I'll compute the count with Encoding.Default.GetByteCount(licValue). For the same encoding and string that gives the same number. The msg handling also stays the same. If the licence write fails, its message is returned with false. If the write succeeds, the LicenseLen write through WriteShieldValue sets msg and decides the return value, as it does now. I'll keep the comment about recording the licence byte count next to that call.

The helpers don't touch instance state, so static is fine. The public signatures and the ReadWriteType values used are unchanged, so callers elsewhere should need no edits. I'll still search for any other code that copies this pattern and could use the helpers later.

A test should pin down four things. First, ReadShieldValue requests bufLen bytes at the right offset. Second, ReadShieldLicValue requests exactly the stored length. Third, every open or read/write failure returns the matching original message string. Fourth, writing a licence that contains multi-byte characters stores the encoded byte count, not the character count, under LicenseLen. This probably needs a fake or wrapper around SoftET199, because it is constructed directly inside the helpers.